The code passes vague unit identifiers such as Default, Empty, None, BtuScf, BtuPerCubicFoot, WobbeNumber, DistanceSmall and mi when it reads or writes values. A reader cannot tell which physical unit each one means. Some of them look like aliases for the same unit, and Default could mean either "no unit" or "whatever the property holds". This affects the gas composition, heating value and Wobbe calculations, the demethaniser, and pipeline installation distances. Every read and write should name an explicit quantity and unit. Stored and returned numbers must stay the same, and the unit behind each conversion should be clear from the code.

In the LNG composition code, every component percentage is read with ToDouble(QUnitID.Default) and written back with Parse(..., QUnitID.Default). The normalisation loops, the molecular weight and heating value sums, and the inerts total all work this way. The table lookup in TechRegional.GetItemFromTable passes Default for both its axes. CalculatedMW is parsed with Default. HigherHeatingValue and WobbeNumber are parsed with QUnitID.BtuScf. Nothing at these call sites shows what Default resolves to. Elsewhere the same kind of dimensionless percentage is handled with Empty or None, and Btu per standard cubic foot also appears as BtuPerCubicFoot. So one physical unit goes by several names, and one name, Default, does not say which unit it is.

That is the need. A unit conversion is only as clear as the identifier passed to it. When I look at ToDouble(QUnitID.WobbeNumber), I cannot tell whether the caller expects Btu/scf or MJ/sm³. I want every call to name the quantity and the unit together. Composition percentages, molecular weight, FeedToColumnPct and MaximumNitrogenContent become Dimensionless_Dimensionless. Heating values written by the composition calculation become Heating_value_standard_volume_gas_British_thermal_unit_per_standard_cubic_foot. The demethaniser reads WobbeNumber and HigherHeatingValue as Heating_value_standard_volume_gas_megajoules_per_standard_cubic_metre. Column diameter uses Length_Metres, and the pipeline installation distances use Length_Miles.

I considered keeping the short aliases and adding comments, or redefining Default in one place. Both leave the ambiguity at the call site, and Default would still carry two possible meanings. Replacing the identifiers at every use is mechanical, but it makes each conversion readable on its own. It also lets the old aliases be retired later without guessing.

The main risk is behaviour drift. If Default means "the property's own unit" and not "dimensionless", then a composition property stored in some other unit would now be read differently. I need to check that every property touched here is really dimensionless, which includes CalculatedMW. The same check applies to the MJ/sm³ reads in the demethaniser. The composition code writes Btu/scf, so the property probably converts on read. I should confirm that the old WobbeNumber alias really meant MJ/sm³, so that calcPropertyValue is still compared against a target in the same unit. Likewise, DistanceSmall has to be metres for the diameter calculation to stay correct. Two kinds of code need a careful look: the normalisation branch that places the remaining total into the first zero entry, and the clamp that stops values going negative. They feed Parse values straight back in, so any change in scaling would compound there.

Beyond this file, every caller that uses the retired aliases has to switch. That covers the demethaniser, the regas adapter's sales gas specifications, and the offshore pipeline installation properties, including the TechnicalDatabase.GetItem calls for weather downtime. Other modules probably use the same names and need the same treatment before the aliases can be removed. The enum members themselves also need a look, to confirm that each new name maps to the unit I expect.

Tests should pin the numbers down. Normalising a composition should give a total of 100, with locked entries and zero entries unchanged. Molecular weight and HHV for a known composition should match the values before the switch. A WobbeNumber written in Btu/scf and read back in MJ/sm³ should equal the expected converted value, and the FeedToColumnPct bisection should converge to the same feed percentage. Distances should round-trip in miles, and the column diameter should round-trip in metres.